The IdAcumulador column of this company table is mishandled when its structure is upgraded. The field's after-update hook runs employee-code logic instead of accrual-code logic. Existing accrual ids also get zero-padded to nine characters rather than four, and on SQL Server that padding reaches codes beginning with 'S'. Accrual ids should end up in the correct four-character form.

The IdAcumulador field definition (version 1.681) sets its AfterUpdateMethod to UpdateEmployeeCode. That is probably a copy from the employee field, because this column holds accrual ids with length CodeLengths.AccrualId. The padding routine then zero-fills IdAcumulador to 9 characters, with STR/REPLACE on MSSQL and LPAD on ORACLE. Accrual ids are probably four characters, so I need to check that CodeLengths.AccrualId really is 4. On MSSQL, STR also tries a numeric conversion, which would fail or mangle alphanumeric ids like those starting with 'S'.

I'll point the hook at UpdateAccrualCodes and pad to 4 on both engines. On MSSQL I'll skip rows with IdAcumulador LIKE 'S%'. Oracle's LPAD pads or truncates text without a numeric conversion, so I'll leave it unfiltered, though I still need to check what it does to an existing 'S' code shorter than four characters. I also need to confirm UpdateAccrualCodes matches the UpdateMethod delegate. A test should seed numeric ids such as '7' and an 'S' code, then expect '0007' and the 'S' code unchanged on MSSQL.